Schedule disclosures, such as the payables schedule, have to show debit balances and credit balances separately for the current and prior periods. The balance data these schedules get has no quick way to give those gross totals. Each disclosure builder has to walk the raw balances again, which is repetitive and easy to get wrong.

The nested class that holds Current and Previous balance dictionaries, together with Tree and Kind, only exposes the raw per-account data. Any schedule that needs the gross debit side and the gross credit side, for example supplier debit balances against payables, has to filter the Raw values itself. I want four read-only properties on that class: current and previous debit and credit totals. All four go through one static Sum helper. A Raw above zero counts as a debit, a Raw below zero counts as a credit shown as a positive amount, and a Raw of exactly zero goes to neither. The helper returns zero when a dictionary is null and skips null entries. I am not using SumBalances here, because that works through prefixes and the basis sign convention, and these totals must ignore both.

The disclosure helper also gets a small wrapper, SignedAmountForNormalBalance, around SumBalances, so that its payables code reads clearly about which amounts are signed. The callers there probably need updating to use the new totals. Tests should cover mixed positive and negative balances, credits coming out positive, zero and null entries being ignored, and a null dictionary giving zero.